The home view reports the wrong analytics events. When its starting sequence finishes, it tells Leanplum PREGAMEVALIDATION. Its menu navigation handler logs Wallet_MenuClick. Dashboards therefore miscount pre-game validation and wallet clicks. Both spots should report a home-view navigation event, in line with the navigation naming used elsewhere.

Once homeViewStartingSequenceFinished is set and SlotsConfig.LEANPLUM_ENABLED is true, HomeView sends LeanplumEventId.PREGAMEVALIDATION. That event has nothing to do with the home screen appearing. The navigation handler near line 662 logs through UniversalAnalyticsManager with the common event TrackingCommon.Wallet_MenuClick, even though its parameters put st1 as "Navigation". The likely cause is copy-pasted event ids, left over while the tracking enums move to a category_action naming scheme such as Navigation_HomeInfoBarSwipe in CardSliderView. I'll point both calls at Navigation_HomeView, in LeanplumEventId and in TrackingCommon.

I'm only swapping ids. The call sites and their parameter dictionaries stay as they are, so downstream keys like st1 don't change. Navigation_HomeView probably has to exist in both enums, so I need to check their definitions. I also need to check the server-side common-event config that GetCommonTrackingEvent resolves against. A test should confirm that finishing the start sequence and navigating from the home view each emit Navigation_HomeView, and that neither emits the old ids.